Sprites drawn by the texture tester ignore their FlipX and FlipY settings, so mirrored sprites render unflipped. The texture may also not be bound in time for the draw pass. Flipped sprites should render mirrored as configured, with the correct texture.

In NorriliaSprite, the transform is built with Matrix4x4.TRS from t.pos, the rotation, and a scale of sx / t.width and sy / t.height. Only after that are sx and sy negated for t.FlipX and t.FlipY. Because the matrix has already been multiplied onto the GL stack, the negation never reaches the transform, and flipping does nothing. The fix is to apply the flip checks first and then call GL.MultMatrix. A negative scale mirrors the quad around t.pos, which is what I want. I still need to check whether sx and sy are read again later in the method, since after reordering they would carry the sign.

Separately, mat.mainTexture is assigned after mat.SetPass(0). SetPass probably binds the material state at call time, so the first draw could use the previous texture. I am moving the assignment before GL.PushMatrix and SetPass.

A test should draw a sprite with each combination of FlipX and FlipY set and confirm the mirroring. It should also draw two sprites with different textures in sequence and check that each one shows its own texture.